The I&R service class is hard to read because of leftover naming noise. The three livestock Levensnummer type aliases are told apart only by numeric suffixes. The animal details lookup builds a wrapper request object only to pass its inner part to the client. Loop variables are called "pt". A helper named after listing food chain information actually asks whether such information is available, and one of its parameters breaks the casing convention. A notifications request variable is named as if it were an animals request. Clean this up so the code reads clearly. Behaviour must not change.

Today the file aliases three generated types as Levensnummer, Levensnummer1 and Levensnummer2, and only the trailing comments say which species each belongs to. Each of GetVkiBovine, GetVkiSheep and GetVkiGoat has to trust that the right alias was picked. I'll rename the aliases to GeitLevensnummer, RundLevensnummer and SchaapLevensnummer. That puts the species in the name and matches the InfoGeit, InfoRund and InfoSchaap namespaces they point to. All three uses are in this file and each VKI method uses its own species, so the change is mechanical. The risk of mixing up rund and schaap goes down, because the alias now says which is which.

The animal details lookup builds a raadplegenDierDetailsRequest named request4, fills its raadplegenDierDetailsRequest1 member with a dierDetailsRequestType, and then passes only that inner member to raadplegenDierDetailsAsync. The outer wrapper does nothing. I'll build the dierDetailsRequestType directly as detailsRequest and pass it to the client. The fields sent are unchanged, including requestID from DateTime.Now.Ticks, indExportwaardigheid "EXP" and indNakomelingen "J". This block appears in two methods with identical code. I'll edit both the same way rather than pull out a shared helper, because that would go beyond a naming pass and the two methods may diverge later.

The foreach over dierDetailsVerblijfplaatsen calls its item "pt", which says nothing. I'll rename it to verblijfplaats, the Dutch singular of the collection, since the fields it reads (meldingeenheid, aanvoerDatumME, adresOmsME and so on) are Dutch too. Both branches of the loop change: the GetLocationInfo branch for an empty adresOmsME and the inline LocationInfo branch. Both copies of the loop change as well. None of the logic moves. The RemoveCentury calls, the volgnr++ sequencing and the currentUBN capture stay exactly as they are. One inconsistency stays as it is: only the first branch passes the dates through RemoveCentury. It is not part of this change.

GetListFoodChainInformation calls getFoodChainInfoAvailable and returns a getFoodChainInfoAvailableResponse1, so the name misleads. I'll rename it to GetFoodChainInfoAvailable and rename the local in the caller to foodChainInfoAvailable. The LifeNumber parameter becomes lifeNumber to follow camelCase, and the string concatenation that builds animalNumber has to use the new name. The method is private, so this file has the only caller, but a search should confirm that nothing else refers to it.

In the notifications method, a raadplegenMeldingAlgRequestType is stored in a variable called dierenRequest. That reads as a DierenWS request, which is wrong. I'll rename it to meldingenRequest and update its use in GetAnimalNotificationList and in the projection that sets Ubn from its meldingeenheid. AgeDescription only creates a CalcAge to call one method on it, so I'll inline that into a single return.

Nothing here should change observable behaviour. A compile is the main check. Beyond that, tests should pin down three things. The details lookup still sends the same field values to raadplegenDierDetailsAsync. Locations come back in the same order with the same SequenceNumber values. Each species VKI call still sends the country code and life number through its own service client. The ErrorMessage prefix "VKI-CRV: " in the food chain path should stay the same.